The daily report list does not show a day's reports properly. The first report of a day seems to land in row 0, where the header is, instead of in a row of its own below it. The current test only covers a single report and is written around that quirk. When someone files two or more reports on the same day, each one should appear as its own row under the header. Clicking any of them should show that report's title and content. Users rely on this list to read back what was done on a given date.

Right now the test opens fmDailyReport once, saves one report, checks TBL_DAYREPORT for its content, and then opens fmDailyReportList on today's date. It finds the report by scanning the grid from row 0 with First, clicks it, and compares lblSlipTitle and rTxt. Its own comment says the list fills from row 0 under the header on, so the first report stands in row 0. That accepts the odd placement instead of catching it. With only one report there is nothing to show whether later reports get rows of their own or land in the wrong place.

The cause is probably the same fill-then-append loop that fmSlipFindAllClientMech had. There, each record filled the grid's current last row and then added an empty one. The fix there is to add the row first and then fill it. The daily report list most likely needs the same reordering so that row 0 stays the header. Whether the list form uses exactly that loop still needs a look. Other grids built the same way may be worth checking too.

I want the test to fail on the wrong layout, not just steer around it. So it saves two reports with different unique titles, each with its own content ("한 일 " plus the title). Reading back the wrong row then shows up as a content mismatch, not a silent pass. For each title it checks the database row right after saving. In the list it looks the title up with the grid's FindRow, starting at row 1 on the DAYREPORT_TITLE column, with an exact match. FindRow returns -1 when nothing matches and the search starts below the header, so asserting that the row is at least 1 covers two failures at once: a missing report, and one that only exists in the header row. The title goes into the assertion message so a failure shows which report was missing.

The test should also confirm that clicking each found row through fGrid_Click puts that report's own title and content into lblSlipTitle and rTxt. It then closes the list with btnExit and waits for it to close, as it does now. The test is renamed to say it covers several reports of one day.